When the loader cannot open the downloaded game data file, it sits there with no message and no way to retry or quit. It should show the connection-problem error with Repeat and Exit buttons, and Repeat should load the profile. Separately, the "your version is outdated" prompt should stay on screen instead of being replaced once the loader's time-out passes.

When the file check succeeds, the loader sets `StartTimeOut` and calls `StartGetInfo()`. When it fails, the `if` has no `else`, so the rotor keeps spinning and the player is stuck. I'll add an `else` that hides `ProgressRotor`, shows `RepeatButton` and `ExitButton`, and sets `Status` to the `ErrorLoadingGameProfileHavingProblemsConnectingToInternet` locale. That matches the error state the loader already uses for connection problems, so Repeat goes through the usual `StartGetInfo()` path. I'll still set `StartTimeOut` there, as the success branch does. I probably don't need a separate retry path.

The outdated-version branch has the opposite problem. It shows `UpdateGame` but leaves the time-out running, and the time-out handler probably puts up the Repeat error over the update prompt. Clearing `StartTimeOut` in that branch keeps the prompt. A test should make the data file unopenable, for example a symlink to a missing target, then check that Repeat appears and that calling `StartGetInfo()` reaches the main menu. It should also step well past the time-out on the outdated path and check that the status text is unchanged and Repeat stays hidden.